The market's random offer selection ignores its check rules. Entries configured with check_id should be skipped once the player already owns the object. Entries with check_full should be skipped once the owned amount exceeds check_value. Today every entry in both the user-level list and the user-level collection list stays in the weighted pool. So players keep being offered items they already have or have maxed out. Eligible-only candidates are wanted so offers stay relevant.

In MarketController, each loop over listByUserLv and listByUserLvCollect first adds the record to its check list (listByUserLvCheck or listByUserLvCollectCheck). Only after that does it run the switch on check_type. Inside the switch, when the GetObjectAmount condition holds, the code just does `break`. In C# that only leaves the switch, so every branch ends the same way and nothing is ever filtered. Both bugs work together: the add happens unconditionally and up front, and the "reject" path doesn't actually reject.

My fix is to move the Add after the switch and change the rejecting `break` to `continue`, which skips to the next foreach element. check_none and failed conditions still fall through to the add. I'm keeping the existing switch shape rather than restructuring it into a predicate so the change stays minimal and mirrors the two identical blocks.

The later totals (totalCheckValue, totalCheckPercentValue) and percent lists are probably built from the check lists. That means the candidate set can now shrink to empty, so the code after each loop needs a look to confirm it handles an empty list or a zero total. A test should cover three cases. First, an owned check_id object is excluded. Second, check_full excludes only when the amount is strictly greater than check_value. Third, check_none entries always remain.